At startup, if the patched font JSON file under the persistent data "patch_font" folder is missing or can't be read, FirstScene throws and startup breaks. Startup should carry on, skipping the patched font, when that file can't be loaded.

Right now, on the branch that loads the patched font, FirstScene builds the path from Application.persistentDataPath, "/patch_font/" and the name from LanguageOptionHelper.NuFontJsonFileName. It calls File.ReadAllText on that path directly. If the file was never downloaded, was deleted, or the read fails, the exception propagates out of this startup code. So one missing patch file breaks the first scene instead of just dropping the patched font. I'll read through UnityUtil.SafeReadAllText, which I expect returns null on failure; I still need to check that it never throws and what it logs. Only a non-null text goes on to Localization.LoadFontFromPatchNu. I'd rather do this than wrap the call in a local try/catch, because the project already has a helper for this and the call site stays short.

One catch: the "nu font success" debug log runs either way, so with a null read it reports success even though nothing loaded. That message is misleading and worth revisiting. Whether the default font is still in effect after a skip depends on Localization, which probably keeps whatever it had; that needs a look. A test should check two things: a missing file gets through startup without an exception and LoadFontFromPatchNu is not called, and a present file still passes its text through unchanged.